Two asset queries fail at runtime because the join between SPSAssetClassBase and SPSCommonClassBase refers to a column named with spaces around the hyphen, "Expression - ObjectID". That column name doesn't match the real one, "Expression-ObjectID", so the statements error out instead of returning asset rows with their common status. Both queries need to join on the actual column so the reports run again.

In both asset queries, SPSAssetClassBase is joined to SPSCommonClassBase on a bracketed identifier, [Expression - ObjectID], on both sides. Inside brackets SQL Server takes the text literally, spaces included, so the name has to match the table's column exactly. The column that actually links these tables is [Expression-ObjectID], with no spaces. So the join names a column that doesn't exist, and the whole statement fails to bind. Because of that, the later joins to SPSCommonPickupObjectStatus through common.state never run either.

The fix is to rename the column reference on both sides of the join in both queries. I'm keeping the bracketed form and only dropping the spaces. I'm not using an alias or a view, because the other joins here already use brackets for plain column names. Before I change it, I still need to check the table definitions to confirm the real name is [Expression-ObjectID] on both tables. I also want to search the rest of the project for the spaced spelling. For testing, both queries should compile and return assets with a populated status string, not the isnull fallback, when a matching common row exists.